The camera-follow script still carries leftover clutter that makes it harder to read and maintain than its behaviour warrants. It imports Boo.Lang and UnityScript.Lang though it uses nothing from them. It has an empty static constructor and an empty Main method. It stores a yVelocity field only to feed an angle smoothing call whose result is thrown away. It also compares bomb3EndUse against a local `true` flag and uses verbose temporaries to bump ballE's z rotation. I want this script cleaned up to plain, idiomatic Unity C#, with identical in-game behaviour, to match the other camera and effect scripts being tidied alongside it.

Right now FixedUpdate computes `num` with Mathf.SmoothDampAngle on the y angle and then never reads it. That call is the only reason yVelocity exists. Its one side effect is writing into yVelocity, and that field is private and read nowhere else. Dropping both the call and the field therefore changes nothing observable. The position logic stays as it is: camera1.TransformPoint of an offset driven by guiMove, SmoothDamp into the transform, then LookAt camera1. The explicit float casts on guiMove are redundant inside a float expression, so removing them keeps the math intact. `base.transform` and `transform` are the same property here. The static constructor and Main are empty, and the two using directives supply nothing this file references. Removing them cuts the file's dependency on the UnityScript runtime, which matters if those assemblies go away.

For the bomb3EndUse branch, `bomb3EndUse == flag` with `flag` always true is just `if (bomb3EndUse)`. The ballE spin currently reads eulerAngles.z, adds 1, copies the vector, assigns z and writes it back. The clearer form reads the vector once, increments z and writes it back, which gives the same result. The wrap-to-zero check on z equal to 360 stays exactly as written, and so does the `Time.frameCount % 1 == 0` guard, which is always true. I'm only reshaping the code, not changing behaviour. I reuse one local for the reset instead of a second temporary and an int.

The other camera, follow and effect scripts carry the same pattern of unused angle smoothing, `flag` comparisons, empty Main methods and UnityScript imports, so I clean them the same way for consistency. A test should pin down that the follow position and LookAt target are unchanged for a few guiMove values. It should also check that with bomb3EndUse set the transform snaps to the target point and ballE's z advances by one degree per FixedUpdate.